The usage-reporting date is saved as culture-dependent text. When the user's regional settings change, or differ from the format assumed when the value is read back, the saved date can be misread or rejected. That can break or misplace usage reporting, including suspension periods the server requests. The stored date should read back correctly whatever the culture.

Right now DateToReportUsage is written with ToShortDateString, both as the configuration default and when the server answers SuspendedForOneWeek or SuspendedForOneMonth. That format follows the current culture. So "03/04/2025" means different days under different locales, and a parse under another culture can fail or land on the wrong date. The short form also drops the time of day. I'll write the value with ToString(CultureInfo.InvariantCulture) in the suspension branches and in the default, which keeps day and time in one fixed format.

Wherever DateToReportUsage is parsed still needs a look. That code should parse with the invariant culture too, or the round trip isn't fixed. Values already saved in the old short, culture-specific format probably need a fallback so an existing config doesn't break. The file also needs a using for System.Globalization if it lacks one. A test should save under one culture, load under another such as en-US and de-DE, and check that the one-week and one-month dates come back unchanged.